A device whose language is set to English still shows Chinese (or raw keys) while starting up. The start-up words appear before the game data has loaded, and the battle loading screen shows the match mode's goal as an untranslated key instead of a sentence. Players who switch to English should see English from the first loading screen onward. In a mixed match, each player's battle loading screen should state the mode's goal in that player's own language, so an English and a Chinese player joining the same quick match each read it correctly.

The fix has two symptoms to cover. The early loading texts, such as the "Logging in" progress label, are drawn before the localized data arrives, so they probably come from a table that ignores the saved language. The match-mode goal label on the battle loading screen, under TaskDes/LableTaskDes, currently shows the key rather than the text looked up for the device's language. Both need to read the language the player chose in settings, not the one the server or the first-loaded data implies.

I want an end-to-end test in the settings/account tests next to the other job tests. It should exercise the real flow rather than poke a language flag directly. One player boots to the lobby, opens settings, picks the second language entry (checking its label reads "English"), confirms, and waits for the window to close. Then a fresh session starts on the same data path, so the choice has to persist across a restart. To catch the start-up words, the early screens must stay up long enough to read. I delay the answers to CsLogin by 2000 and to CsEnterMap by 4000, set the match wait to 4 seconds so two players pair, and push the robot start to 600 seconds so the loading screen doesn't vanish into battle.

The second player uses a separate data path left in Chinese, so the same match proves the goal text is chosen per device rather than per room. The test pins the exact strings: "The first team to destroy 20 enemy tanks wins" for English and "先击毁20辆敌方坦克的队伍获胜" for Chinese. It allows 60 seconds for each, since matching and entering the map take time. Both players need a fighter made first so quick start is allowed.